The shop's up and down scroll arrows are not covered by any test. Holding an arrow should scroll the bonus list, stop at each end, and hide the arrow that can no longer move. Otherwise a regression in shop navigation would go unnoticed.

The test scene used to put the shop grid directly under the shop transform, with nothing to scroll. The scene builder now places the bonus list under a clipped goShop panel, with a 600 × 500 window over one column of 160-unit cells, and puts the forge lines under goForge. That gives the arrows something real to move, so I can test them through the same Send messages the buttons use: OnPressDown and OnReleaseDown, then OnPressUp.

From the starting localPosition, btnDown should be active. After holding down for a second, the panel should have risen more than 100 units. After a longer hold it should stop moving. btnDown should then be hidden and btnUp shown, and a further half-second wait should leave y unchanged, which pins the clamp at the end. Then I release down and press up for long enough. btnUp should hide and y should return near the start. I allow a small tolerance band there rather than exact equality, because the clamp may not land exactly on the original position.